The pledge (冻结支取) withdrawal flow on the hold detail page has no working path through the team-work trade channel. Today a selected pledge can only be revoked over the HTTP revoke call, so a withdrawal started from that page cannot be checked or carried out through the channel. A withdrawal should take two steps: a confirmation through the public service, then the revoke through the inner service. The inner step must refuse any pledge that was not confirmed first. After a successful revoke, the pledge should drop out of the product's pledge list.

The test class already covers revoking a pledge over HoldDetailHttpClient.PostRevoke, including the case where a second revoke of the same number answers -1 with a "不存在" message. Nothing exercises the team-work route, though. The withdrawal page probably uses that route: it packs the selected HoldDetailModel rows into an INRPINFO struct and calls TeamWorkAPI.PerformeTradeEx with the inner-B message type and the DealCuzstoCnclaim trade type. The page code still needs the business helpers it relies on: reading a product's pledges from query 315198, building the INRPINFO struct, and judging a trade answer. It also carries using directives for printing and the WCF access layers that it no longer needs. So I am adding those helpers and trimming the imports alongside this test.

I want the test to run the same channel call the page makes, not the HTTP client. That way the check-then-revoke ordering is enforced where the page actually sends the trade. A small private helper builds the send package for each call and returns both the result code and the receive package, so each step can be asserted the same way.

The scenario begins by creating a pledge of 2 on product 700001 through T2Service.SupportApply. It then takes the last pledge from the list and confirms its amount. The test then pins down four steps in order:
- An inner-service call before any confirmation returns -1, and its ErrorInfo names the pledge's serial number.
- The public-service confirmation returns 0.
- The inner-service call then returns 0, and the pledge's accno is gone from the product's pledge list.
- A second confirmation of the same row no longer returns 0.

That last step matters as much as the first. A revoked pledge must not be confirmable again, just as a second HTTP revoke is rejected.